The private field that holds the 2.2 exponent for converting 8‑bit channel values to linear light and back is named `Sigma`. That name usually means a standard deviation, such as a blur radius, so anyone reading the decode and encode loops may think a filter parameter is involved rather than a gamma curve. I want the field named for what it actually is, so the colour conversion code reads correctly and is easier to maintain. The value, the arithmetic and the output images must stay exactly the same.

The class keeps a private field, `Sigma`, set to 2.2. It is used in two places. On decode, each channel value is divided by `divpix` and raised to `Sigma`. This happens in two branches, one filling `reds`, `greens` and `blues` from `cred`, `cgreen` and `cblue`, and one filling them from `red`, `green` and `blue`. On encode, each float is raised to `1 / Sigma`, scaled by `rounds`, and has 0.5 added for round‑half‑up. It is then clamped to the range 0 to `byte.MaxValue` and written back to the matching byte arrays, again in two parallel branches.

The comments next to these loops already describe the operation as raising to 2.2 and taking the 1/2.2 power, with 128/256 going to about 0.218 and back to 128. That is a gamma transfer curve. The identifier is the only thing that says otherwise. "Sigma" suggests a Gaussian width or a statistical spread, and a project doing image processing could easily have such a parameter. So the name is actively misleading, not just vague. Renaming the field to `Gamma` makes the code agree with its comments and with the usual term.

I am keeping this a pure rename and not reshaping the field. I could turn it into a `const`, or split it into separate encode and decode exponents, but that would change more than the naming problem calls for. It would also take a decision about whether the value is ever meant to be adjusted at runtime, and I don't want to make that here. The type stays `double` and the initial value stays 2.2. Every expression keeps its form, including `1 / Gamma`, which is still a double division because the field is a double. So no integer‑division issue appears, and the rounding and clamping behaviour is the same.

Because the field is private, its references should all live inside this class. I will replace every use: three channels in each of the two decode branches and three in each of the two encode branches. I will leave nothing half‑renamed, since a leftover `Sigma` would simply fail to compile. Two things still need a look. First, whether the class is declared partial with other parts that touch the field. Second, whether anything reaches it by name through reflection or serialization. I also need to confirm that no other member or local called `Gamma` already exists in scope, where the new name would collide or shadow it.

The comments themselves need no edit. They speak of 2.2 and 1/2.2 rather than the field name, so they stay accurate. The Japanese doc comment on `FileFullPath` nearby is unrelated and stays as it is.

A test should confirm that behaviour does not move. Decoding a mid‑grey channel value of 128 should still give roughly 0.218. Encoding that float should still produce 128. Extreme inputs should still clamp to 0 and 255. Running an image through the full decode and encode path should give byte‑identical output, before and after the rename, for both array paths.